The rules that lock an order against wage changes compare the order state with the bare numbers 1 (completed) and 3 (canceled). Only comments explain what those numbers mean, and the same check is copied across the edit permission, the edit path, the new-booking path and the booking-hint message in another view model. The time-of-day handling also runs values that are already typed through needless conversions. The checks should read by name and be easy to keep consistent. Behaviour must not change: canceled orders always block, completed orders block unless booking on completed orders is allowed, and seconds are still dropped.

In this view model, `wageCanBeEdited` requires `wageOrder.State != 1 && wageOrder.State != 3`. The edit and new-booking paths both show the "Auftrag … ist bereits abgeschlossen" alert when the state is 1 and `settingAllowBookingOnCompletedOrders` is off, or when the state is 3. The comments are the only place that says what 1 and 3 mean. The booking-hint message in the other view model repeats the same pair of numbers. Separately, when `TimeFrom` or `TimeTo` is null, the code rebuilds it from `TimeFromDate` or `TimeToDate` through `Convert.ToDateTime`, even though those fields are already nullable DateTime values.

I want a named order-state enum with `Completed` and `Canceled` members, and I will compare against `(int)OrderState.Completed` and `(int)OrderState.Canceled` instead of the literals. Casting keeps `State` as an int, so the model and whatever stores it stay untouched. Changing the property's type would reach much further than a readability fix. The important detail is that `Completed` must equal 1 and `Canceled` must equal 3, or every lock silently moves. I will replace the check in every place it appears, including the other view model, so no copy keeps the old numbers. For the times, I will use `.Value`. The surrounding `!= null` guard means the null case that `Convert.ToDateTime` would have turned into MinValue can never occur here, so the result is identical. `Hour` and `Minute` still feed a TimeSpan with zero seconds. The same cleanup of redundant `Convert` calls fits the rounding helper and the start/stop booking code as well.

Tests should establish that completed orders block editing and booking unless the allow setting is on, and that canceled orders always block. Other states should still be editable, subject to the date, proof and settings conditions. The tests should also check that a `TimeFromDate` of 08:15:42 yields a `TimeFrom` of 08:15.